When a voice utterance fills the search field in CommonSearch, the on-screen input panel is given Alt and AltGr meta keys. Those keys are meaningless for this search flow and are being dropped from the TV input field. The panel should offer Enter instead, so users can submit the prefilled query.

In the path-rule handling, the code first writes PathRuleCallback.utterance into mainView.entryViewInstance.Inputfield.Text. It then calls EnableMetaKeyAtInputPanel(true, AltGr | Alt). The comment that follows says the field should act as though the user typed the utterance and pressed Done. Alt and AltGr do nothing toward that. The InputPanelMetaKey enum in Tizen.TV.NUI is also losing its Alt and AltGr members, which would leave this call site unable to compile. Enter is the member left that fits a submit-style flow, so I pass InputPanelMetaKey.Enter. Combining flags no longer makes sense here.

Other places that still reference Alt or AltGr probably need the same fix, and I still need to check for them across the project. Whatever the panel does with the Enter flag, including whether it submits the query, also needs a look. A test should confirm that after a path-rule utterance the input field holds the utterance text and that the input panel has Enter enabled as its meta key.